The shared payroll status enumeration has had its "posted to accounts" and "partially processed" members renamed, so the multi-vessel payroll view model no longer builds against it. It should compile again and behave exactly as before for that status.

Right now the status switch in this view model has a case for PayrollStatus.PostedToAccounts. That case shows the crew-on-board details view and gates the portage bill download and payslip generation on security permissions alone. The shared enumeration now uses PostToAccount instead, so this label no longer resolves. The fix is to point the case at the new member name and leave the body as it is, so the visibility rules stay the same. I could add an alias member to the enumeration, but that would leave two names for one status. The key value and description helpers may also be tied to particular members, which I would need to check. Following the rename seems cleaner.

The same rename has to be applied wherever the old names appear. That includes the offsigner rollback guard and the reset check against the process tracker. It also includes the overview navigation for partial processing, where PartiallyProcessed becomes PartialProcessed, and the tracker detail wrapper's IsPartialOrProcessed check. I still need a project-wide search for any remaining uses. A test should confirm that when the status is the post-to-accounts value, the crew details view is visible. It should also confirm that the download and payslip actions follow their permission checks unchanged.